After a pause and resume, the reported multiplayer latency comes out hundreds of milliseconds too high. The latency check's sent time loses its milliseconds on the way, so the round trip looks longer than it is. Latency should reflect the real round trip.

On resume, and on the periodic ping, the client sends a LatencyCheck message whose value is DateTime.UtcNow.ToString(). That default format drops the sub-second part. When the reply comes back, the receiver parses the value with a plain DateTime.TryParse and subtracts the result from UtcNow. Because the milliseconds are truncated, the computed latency gains whatever fraction of a second had passed. I send the time with the "o" round-trip format and parse it with DateTimeStyles.RoundtripKind, so both the precision and the UTC kind survive. That is better than adding a custom format string on each side.

The existing resume test only asserts that the latency changed, so it passes with the bug. I'll run the game until UtcNow's millisecond is at least 300 and below 900, so a truncated time would show a clear error. I'll record the resume time, then assert that Latency lies between 0 and the time elapsed since that point.